Nothing in the engine tests checks that assertions attached to a pipeline step run once the step has finished, that they can use environment settings such as the output directory, and that a failing assertion fails its step and the run. Without such a test this behaviour can break unnoticed.

The engine test suite already builds pipelines from mock steps with a `Step` helper and runs them through `engine.RunAsync`. The helper appears to take an `assertionsJson` argument, but nothing here shows it being used. I want one test with two mock steps in a pipeline whose environment JSON sets `outputDirectory` to a temp directory. The first step asserts `dir.exists` on `{{Environment.Settings.outputDirectory}}`, which should pass. The second asserts `file.exists` on a `none` file under that directory, which should fail.

The test should check that the execution status is `Failed`, that the first step is `Succeeded` with "[assertions] All assertions passed." in its log, and that the second step's error is exactly "Step assertions failed: Assertion #1 (file.exists) failed: File not found: {directory}/none". Matching the exact path proves the placeholder was resolved before the assertion ran. The "#1" checks that numbering starts at one. Assertion evaluation is probably already in the engine, so only the test needs adding, but I will confirm the message formats match.